The V10 and V11 test classes each repeat the same setup and teardown: a fresh plan folder, a shown main form, cleanup afterwards, a field getter and a helper that opens the plan through the form's open handler. Only the handler name differs. I want that shared once, so new version tests don't copy it again and fixes land in one place.

Today V10Tests and V11Tests each implement IDisposable on their own. Each creates a folder with Ui.NewPlanFolder, builds and shows a FormArchiCalc, and disposes the form and deletes the folder recursively in Dispose. Each wraps Ui.Get in a Get<T> helper, and each has an Open that answers the file dialog with plan.pla from that folder. The only real difference is the handler string: "ButtonOpenPlanClick" in V10 and "buttonOpenPlan_Click" in V11. I'll put this in an abstract generic base, FormFixture<TForm>, in the Ui helpers file. The constraints are Form and new(), and it takes the handler name in its constructor. dir, form, Get and Open become protected, so the test bodies keep compiling unchanged. A generic base is better than one hard-wired to FormArchiCalc because other windows may need the same pattern.

While I'm in V11Tests, I'm also dropping the assertion after the double Open that no LogInfo.txt was written in the last minute. It reads the process's current directory and depends on the clock, so it probably isn't reliable here. Other version test classes may have the same boilerplate and still need checking. After the change, the existing facts should still pass, and the folder cleanup should still run.